The rate screens still have no tests that enter data the way a user does. These are the discount code set-up, the packages of a season and the minimum night stay screen. Each one needs accounting codes to exist first. On the minimum night stay screen, a discount code ticked for a stay should be saved when the cursor leaves the row, and it should show as ticked when the screen is opened again. We need that to hold, along with the other two screens, so that users' rate rules are not lost without notice.

The lists behind the minimum night stay screen come from TwoWay. MinNightStayRoomTypeList returns each room type with a Selected flag. MinNightStayDCList returns each active discount code with the rule's MinNightStayID (-1 when there is none), Selected and the four policy code columns. Neither list carries a column for rows the screen has changed. The screen probably marks the rows it changes in a Modified column. Writing to a column that is not there, or failing to find any changed row, would keep a ticked discount code from being stored. I still need to check how the form marks and collects changed rows.

The cleanest fix is to have both queries return 0 AS Modified. I could add the column to the DataTable in the form after loading instead. Putting it in the query keeps one shape for the table, wherever it is loaded. It also means every reload starts with nothing marked, so rows that were just read are not written back again. I will update the summaries to say that the screen marks the rows it changes.

Testing this through the screens needs set-up that is itself entered through screens. First comes a daily detail report heading "MI", then two guest ledger codes. PKG is a debit for packages and DISC is a credit for discounts. I will put this in a private helper that works the accounting report headings screen and the accounting code set-up screen: it calls btnAddNew_Click, fills the text boxes and combos, commits the posting category and calls pbSave_Click. The helper checks the stored AccountingCode rows ("DISC|0|1;PKG|1|1"), so that a later failure is not blamed on the rate screens.

The first test types two discount codes. AAA gets 10 % off. CORP is a fixed rate, so its amount is left blank. Each row is ended with Enter and its tick columns are picked by key. After the screen is reopened, the grid must read "AAA|% Disc|10|DISC;CORP|Excp/Fixed||DISC", and no message may have appeared. The blank amount for the fixed rate is the edge case worth keeping.

The second test first types a season (12/01/2026 to 12/31/2027, Winter). Then it types a package, GOLF, into the package grid. If the row is ended without a number of nights, the screen must refuse it with exactly "# of nights is required.". After 2 is typed and Enter pressed, the row must be stored against season 1 and PKG with two nights. There must be only that one message in total.

The third test covers the minimum night stay screen. It types AAA, and then a minimum stay through the flex grid editor: 12/24/2026, 3, Xmas, M for MLOS. It ticks the first discount code with Space and moves the cursor off the row. At that point MinNightStay must hold "2026-12-24|3|Xmas|4|AAA". After the screen is reopened, the row must show "12/24/2026|3|Xmas|MLOS" and the discount code must be TSChecked, with no messages. Checking the database before reopening separates a save failure from a display failure.